In BillingService, the local stock helper takes its quantity delta in a parameter called `by_`, a name that is unclear and reads like a leftover workaround. Please give it a plain, descriptive name so readers of the stock-update code immediately see what it means. Behaviour must not change.

Inside the billing method, the local function QtyChanged takes an item id and an integer named `by_`. It looks up or creates a StockLevel in data.StockQty and adds `by_` to its Qty. It then calls data.KeepBranchRow and records a StockQtyRow in changedQty with the new Qty and AvgCost. The trailing underscore makes the name look like it is dodging a keyword, and "by" does not say that the value is a signed delta. Calling it `change` says that plainly.

This is a pure rename of a parameter on a local function. Only the parameter declaration and the one place it is used inside the body need updating. Callers pass it positionally, probably, so they should need no edits, but I'll check that none use a named argument `by_:`. The compiler will catch any that do. No test is needed beyond the existing ones still passing, since the quantity arithmetic and the recorded rows stay the same.